Loading a scene that was not reached through a transition carrying parameters throws a null reference exception, because nothing was ever serialized into the scene-parameter store. The same happens when clearing memory twice. A missing store should instead read as "no parameters" and let the scene start normally.

Right now DeSerializeFromMemory assumes _memoryStream always exists. It seeks to the start and runs the BinaryFormatter on it. ClearMemory closes the stream and then sets it to null. So if a scene asks for its parameters before anything was serialized, it gets a NullReferenceException. The same happens on the second of two ClearMemory calls, because the first call has already nulled the field. Both cases come up when a scene is opened directly, or when cleanup runs more than once.

I'll check for null at the top of each method. Deserialize will return null, meaning there is nothing to hand over. Clear will become a quiet no-op. I'd rather do this than create an empty stream, because the formatter would just throw on an empty stream anyway. Callers of DeSerializeFromMemory probably need to handle a null result, so I still need to look at each of them. Tests should check three things: deserializing before any serialize returns null, clearing twice doesn't throw, and deserializing after a clear returns null.